Text labels exported to EPS break when their content contains parentheses, backslashes or curly braces. The output either becomes invalid PostScript or the export throws. Any label text, such as "Intensity (cd)" or a path with backslashes, should appear exactly as typed.

The text primitive writes a PostScript line in which the label is placed inside a `( … )` string literal through `TransformContent()`. That method starts from the raw `Content`, so an unbalanced `(` or `)` ends or unbalances the literal, and a `\` starts an escape sequence. The whole interpolated line is also passed to `string.Format` as the format string. A `{` or `}` in the content, or anything produced earlier in the interpolation, is therefore read as a placeholder and can throw a `FormatException`. I keep `CultureInfo.InvariantCulture` and use a fixed `"{0}"` format with the finished line as its argument, so nothing in it is parsed.

In `TransformContent` I escape before the existing per-character loop runs. The backslash has to be doubled first; otherwise the backslashes added in front of parentheses would be doubled again. The loop still walks the unescaped `Content` while editing `substitution`. I need to check that whatever that loop replaces (probably special characters) still matches inside the escaped string and does not touch the new backslashes. Tests should cover content with `(`, `)`, a lone `\`, and `{}`, and confirm the EPS line contains `\(`, `\)` and `\\`, with no exception.